Under Mono, a mouse message can still arrive at a window that an earlier UI test already disposed. The resulting ObjectDisposedException goes unhandled, Mono calls Application.Exit, and the forms of the test that is running now get closed. The graph and moisture-balance tests guard against this with their own private wrapper, but other UI tests that run on the shared UI thread have no such guard and can fail at random. I want every test that runs on that thread to be protected the same way. Any other exception from a message handler must still fail the test.

Today the graph and balance test class has a private Shared Run helper that wraps Ui.Run. Inside the UI thread it adds a ThreadExceptionEventHandler before calling the body and removes it in a Finally block. The handler ignores ObjectDisposedException and rethrows any other exception through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack. Every test in this class calls that Run instead of Ui.Run. The protection is therefore local to this class and lasts only while a body is running.

The stale message does not belong to the current test. Mono routes it to a window from an earlier test, so the exception can just as well show up while another class's test drives the UI thread. A handler that is attached and detached around one body leaves gaps: between bodies, and for every caller that goes straight to Ui.Run. The guard belongs to the UI thread itself, which is where the Ui module sets things up before it starts the STA background thread.

Ui.Run already owns that thread and its job loop. I plan to register the Application.ThreadException handler there once, next to setting IsBackground and the STA apartment state. The filter stays the same: swallow ObjectDisposedException and rethrow everything else, so real failures still surface. I am keeping the rethrow through ExceptionDispatchInfo so the original stack trace survives. I would rather not make every test class copy the wrapper, because that is exactly how gaps appear. Registering the handler once also avoids the add/remove churn. One thing to check: Application.ThreadException handlers attach per thread, so the registration must run where the handler applies to the UI thread. That probably holds if it happens before or on that thread's message loop, but it deserves a look.

In this file, the private Run helper and its doc comment go away, and each test calls Ui.Run directly. The lambda bodies and the Try/Finally blocks that restore TimerSetup.xml stay as they are. I should also search for other classes that carry a similar wrapper and simplify them the same way. The suppression is broad: it also hides an ObjectDisposedException that comes from the current test's own code inside a message handler. The previous helper had the same behaviour while a body ran, so nothing gets narrower, but it is worth keeping in mind.

A test should pin down two things. Running the graph and balance tests one after another, with other UI test classes in between, must not close the active forms through Application.Exit. And a non-ObjectDisposedException thrown from a message handler on the UI thread must still fail the test, with its original exception visible.